The code that fills empty placeholders decides on its own which fields of a game component count as serialized, separately from the data layer's rule for the same question. The two can drift, so a field could be saved or loaded but never get a blank, or the other way round. Placeholders should be filled for exactly the set of fields the data layer treats as serialized.

Right now Blanks.Fill walks the component's type chain itself, stopping at MonoBehaviour. It takes declared instance fields, skips readonly ones, ones marked NonSerialized, and non-public ones without SerializeField. Then it checks the StartEmpty list with the walked type's name plus the field name. GameData already has a Fields(Type) helper described as "the fields Unity serializes: public or [SerializeField], on the type and its bases". That is the same idea written a second time. I'll make GameData.Fields public and have Fill loop over it, so there is one rule. I won't copy the filter into GameData or keep both versions, because that just moves the drift risk around. The header comment should point at GameData.Fields too.

Two points need care. The StartEmpty key used the loop's type name. I'll use f.DeclaringType.Name instead, which gives the same text for fields declared directly on each type. GameData's loop runs up to object rather than stopping at MonoBehaviour. So I still need to check that it leaves out readonly and NonSerialized fields. I also need to check that no MonoBehaviour or Component fields slip through. Probably none qualify, but I want to confirm it. A test should cover three things: a null private SerializeField field on a base class gets a blank, a StartEmpty entry for a base-class field stays null, and readonly or NonSerialized fields stay untouched.